The AI goal classes (GoalTraverseEdge, GoalComposite, GoalMoveToPosition, GoalWaitBuilding, GoalAffectedBySpell and others) put a `global::` prefix on nearly every type and static reference. Examples are `global::Goal.GoalResults`, `global::Unit`, `global::Constants.BATTLE_MAP_GRID_SPACE` and `global::Prot2D.MemStream.TMemoryStream`. This makes the code noisy and harder to read and review, and it clashes with references in the same files that are already unqualified, such as `UnityEngine.Debug.Log`. The prefixes should go, so the classes read like normal hand-maintained code. The classes must compile and behave exactly as they do now, including save/restore and replay assertions.

In GoalTraverseEdge, nearly every reference to a project type uses the `global::` alias. That covers the constructor parameters (`global::Unit`, `global::PathEdge`), the status assignments (`global::Goal.GoalResults.active`, `completed`, `inactive`), the switch on `global::NavGraphEdge.Flags`, the calls to `global::Utils.fastMagnitude` and `global::Utils.randBool`, and the `global::SingletonMono<global::DebugConstants>` lookups. The serialization overrides take a `global::Prot2D.MemStream.TMemoryStream` and pass `global::Prot2D.Replay.MediaReplay.sb`. The other goal classes follow the same pattern. None of this changes behaviour; it only adds clutter. The same file already writes `UnityEngine.Debug.Log`, `UnityEngine.Color.blue` and `float.Epsilon` without the alias, so the style is mixed within one class.

The plan is purely mechanical. I drop the `global::` token and keep everything after it. Namespace-qualified names stay partly qualified: `UnityEngine.Vector2`, `EvtaDor.Effects.ActionFlags`, `EvtaDor.Messages.MessageType` and `Prot2D.MemStream.TMemoryStream` keep their namespace path. I could add `using UnityEngine;`, `using Prot2D.MemStream;` and similar directives and shorten further, but that widens the change. It also brings new names into scope that could collide, for example Unity's own types against project types, or `Debug` across several namespaces. Stripping only the alias keeps each reference resolving to the same symbol, and the edit stays easy to check file by file.

The real risk is shadowing, which is the only reason `global::` ever matters. Inside a class deriving from `Goal`, a bare `Goal.GoalResults` must still bind to the top-level type. That fails if something nearer in scope is named `Goal`, `Unit`, `Utils`, `Constants`, `EvtaDor` or `Prot2D`. Examples would be a member on `Goal` or `GoalComposite`, a nested type, or an enclosing namespace. I need to check that `Goal` exposes no member or nested type with those names. `owner` and `status` are lowercase and look harmless, but the capitalised identifiers need a look. The same applies in GoalAffectedBySpell: `this.spell.spellModel.TID == TID.TID_SPELL_ATTACK_BUILDING` compares a property named `TID` against the type `TID`. The bare `TID` there should still bind to the type as long as the goal class itself has no `TID` member, and I should verify that.

Generic arguments need care too. `SingletonMono<DebugEntityStates>` and `SingletonMono<MessageDispatcher>` must still find the top-level classes. `PoolSystem.GoalWaitPool.free((GoalWait)this.subGoal)` in GoalComposite must keep casting to the same `GoalWait`. The string labels passed to `LogAssertValue`, such as "GoalTraverseEdge::EdgeDestX" and "GoalTraverseEdge::Speed", stay byte-for-byte the same, so replay comparison output does not shift. The float reads in `RestoreState` and the order of fields in `SaveState` stay the same as well.

This is not limited to one class. GoalComposite, GoalMoveToPosition, GoalWaitBuilding, GoalAffectedBySpell and the rest of the goal hierarchy get the same treatment, so the base and derived classes read consistently. Any file I miss will still compile, because the alias is legal everywhere, but it leaves the inconsistency behind. So I want to search the directory for remaining `global::` occurrences once I finish.

For verification, the key point is that the project builds with no new errors or ambiguity warnings; a compile error is the failure mode to watch for. Beyond that, existing behaviour should be pinned down. Units following paths should still complete GoalTraverseEdge with the unit placed on `edge.destination`. Up-wall and down-wall edges should still queue the same sprite actions. A `Msg_SpeedModified` message should still reactivate the goal. A recorded replay should pass its state assertions unchanged against a recording made before the edit, which confirms that serialization and the asserted values are untouched.